The schedule dialog has several faults in how it loads and builds a schedule. If the groups request for the chosen category fails, the round list stops loading and no error is shown. If the user switches categories quickly, rounds from an older, slower load can end up mixed into the list for the new category. Group matches with no round number get a "ronda 0" entry that lists none of them. The chosen start time should also be read as tournament-zone time, not shifted by the machine's own zone. The dialog should show load failures, keep only the current category's rounds, and schedule every pending group match.

Today LoadRounds clears the rounds list first and then awaits two requests, groups and then bracket. The bracket call sits in a try block that treats any failure as "no bracket". The groups call has no try block. A failure there throws out of the load with nothing in the error bar. The dialog is then left with an empty list. I'll wrap the groups request the same way and report it through Ui.Show(error, Ui.Describe(e)). When it fails, the list simply has no group rounds, and any bracket rounds still load.

The early clear also causes the mixing. Two loads started by quick category changes both clear the list before they await anything. Then each one appends its rounds when its requests finish, so the list ends up holding both sets. Cancellation tokens are one option, but a cheaper fix fits this method. I'll clear only after both awaits have finished. Just before that, I'll check whether the selected category's Id still equals the cid this load started with, and if not, return and leave the list to the newer load. Nothing is awaited between the clear and the refill, so two loads cannot interleave there. The clear for the no-selection case stays up front, since that path awaits nothing.

The round-0 bug is a mismatch inside the method. The headings take m.Round ?? 0, but the filter compares m.Round == r, so a null round never equals 0. I'll make the filter use the same (m.Round ?? 0) == r. For the time, DateTime.Today.Add(start.Time) has Local kind. The DateTimeOffset constructor probably rejects a Local value when its offset differs from the machine's. So I'll mark the value Unspecified before passing it to Ui.ChileTz.GetUtcOffset and building the offset.

Tests should check these cases. A failing groups endpoint shows an error and still lists bracket rounds. A slow load for category A that finishes after B is selected leaves only B's rounds. Matches with a null Round appear under "Grupos · ronda 0". On a machine in another time zone, the plan's start has the Chile offset at the chosen wall-clock time. Other views are getting their own error-bar and handler-lifetime fixes, but nothing there needs to change for this dialog.